FAT timestamps on scanned files and folders come out wrong. The seconds of the created and modified times are half their true value, so a file saved at 07:08:54 shows as 07:08:27. Scans should report the exact time the file system recorded, because users search and filter by these dates.

The FAT directory entry parser builds Created and Modified for files and folders from the 16-bit time word. It takes the hour from the top five bits, the minutes from the middle six, and the seconds straight from the low five bits. In FAT that low field counts two-second units, so it tops out at 29 and has to be doubled. Without the doubling every time with nonzero seconds is off and odd-looking. I'll multiply the seconds field by two in all four places: file Created, file Modified, folder Created and folder Modified. LastAccess has no time part, so it stays at midnight. A helper would reduce the repetition, but the four expressions are the same apart from the variables, so fixing each in place keeps the change small.

This test should check the exact modified time of DOCS\SMALL.TXT, 2024-05-06 07:08:54. An even number of seconds above 29 only comes out right when the field is doubled. The formatted-scan test should make the same check on DIR0\SMALL.TXT. The date-filter test currently uses a window relative to today. It should use a fixed range so it doesn't depend on when it runs. Other tests, such as the baddate lookup and the partition-type expectations, are changing alongside this to match the partition handling; I'll need to confirm they still agree.